Translated enum lists show the raw enum names instead of the translated text. Lookups build resource keys joined with dots (Category.EnumType.Value), but our resource files are meant to hold identifier-friendly keys joined with underscores, such as Category_EnumType_Value. Enum translations and single-value lookups should find those underscore-joined keys, so users see localized names again.

Right now GetTranslationsForEnum and the other list builder pass a category of the form "{0}.{1}" (category plus enumType.Name) to TranslatedValue.FromResource. FromResource then joins that category and the value name with another dot and calls resourceManager.GetString. When a key is missing, FromResource falls back to the untranslated name, so nothing fails loudly. The lists just quietly show enum identifiers. That makes me think the keys in the resources are probably underscore-based, which also suits generated resource accessors, where dots are not valid in property names. I'd rather switch the separator everywhere than try both forms at lookup time. A second lookup would hide mismatches and double the resource queries.

The separator has to change in both places at once. If I change it only in LanguageUtils, I get mixed keys like Cat_Type.Value, and if I change it only in FromResource, I get Cat.Type_Value. I'll update the XML doc comments to match. Any other callers of FromResource that pass their own category strings, and the resource files themselves, still need a look so that keys and lookups agree. A test should use a resource manager holding a key like Cat_MyEnum_Value and check that both list builders return its translation. It should also check that a dotted-only key now falls back to the plain name.